The automatic-stop control (the "stop after N minutes, then…" box) lays out badly. Its two lines can crowd each other or get clipped, the "puis" label is pushed to the right edge of its cell, and the action drop-down's width depends on whatever space the host leaves. The control should show two clear, left-aligned lines: the stop checkbox, the minute count and its "minutes" label on the first; "puis" and the after-stop choice on the second. Both lines should stay readable at the control's designed size, and hosts should not be able to shrink it below that size.

Today the user control places its five children in a single TableLayoutPanel docked to fill. It has three columns: two auto-sized and a last one taking 100 percent. It has two rows at 50 percent each. ArretAutomatique, MinutesRestantes and LBL_Minutes sit in the first row. LBL_Puis sits in the first column of the second row, anchored right. ApresArret spans the last two columns of that row and is docked to fill. The whole control is 254 by 53.

This arrangement ties the two lines together in ways nobody wants. The first column is as wide as the checkbox, so "puis" ends up right-aligned under it. The drop-down's left edge follows the width of ArretAutomatique. The percentage rows split whatever height the host gives, and when that height is small the lines are squeezed. A filled drop-down also grows or shrinks with the host. The two lines are logically independent, so a shared grid gives nothing but coupling. A table layout engine can also be touchy across runtimes, and the program probably runs under Mono too, since the tests work through XDG_CONFIG_HOME. I can't be sure that is part of the problem, though.

I could keep the TableLayoutPanel and tune it: auto-size the rows, left-anchor the label, give the drop-down a fixed width. That still aligns the second line to the first line's columns. Two FlowLayoutPanels say exactly what the layout means, one per line, each packing its children left to right. FLP_Arret holds the checkbox, the numeric box and the minutes label. FLP_ApresArret holds LBL_Puis and ApresArret. Both are AutoSize, docked Top, with WrapContents off so a line never breaks in two. ApresArret loses its fill docking and gets an explicit size of 160 by 21, since a flow panel doesn't stretch it. LBL_Puis becomes anchored left, which inside a flow row mostly keeps it from stretching oddly. I also set MinimumSize to the existing 254 by 53, so the designed size becomes a floor.

Docking order needs care. With several controls docked Top, the one added last is laid out first and ends up highest. So I add FLP_ApresArret before FLP_Arret to keep the stop line above the after-stop line. Each panel gets SuspendLayout and ResumeLayout/PerformLayout around its setup, and the control itself now calls PerformLayout after ResumeLayout so the auto-sized panels settle at once. The BeginInit/EndInit pair on MinutesRestantes stays as it is.

Nothing public changes. ArretAutomatique, MinutesRestantes and ApresArret keep their names and types, and the combo keeps its items and TabIndex, so callers reading the chosen action by index are unaffected. The private TLP_Disposition field goes away. I still need to check whether anything else refers to it by name, which is unlikely since it is private. I also need to check that hosts placing this control can accept the new minimum size.

A test should create the control at its default size and force a layout. It should check that FLP_Arret sits above FLP_ApresArret without overlap, that each row's children lie inside the control's bounds left to right, and that ApresArret keeps its 160-pixel width. It should also check that trying to set a smaller size leaves the control at least 254 by 53.